Several JST sync paths write wrong data. A trade whose returns exactly cancel its sales is not treated as wholly returned. Purchase uploads fail to parse composite warehouse codes such as "12_3". Allocation outbound lines get no discount. Other-inout receipts report the type "ErpReceipt_4" where "ErpReceipt4" is expected, and stock adjustments are logged as "库存调拨单" instead of "库存调整单". Downloaded returns use r_qty for the return quantity. New goods miss their spec row when no cost price type exists. Shipments against an existing sale bill record no delivery detail. Each should be corrected and covered by tests.

The sync code has a set of small data errors, and each needs a fix and a test. For downloaded returns, the item's qty is set from r_qty, the amount received so far, and real_in is also set from r_qty. A return that has not been received yet therefore lands with quantity 0. It should be the other way round: qty comes from the return's qty, and real_in comes from r_qty. The regular TradeReturn test then sends qty 2 with r_qty 0 and reads real_in as well as qty. The Qimen variant sends qty instead of r_qty so it keeps producing a row.

The purchase upload turns gyWareCode straight into an int. Warehouse codes for JST look like "12_3", company then warehouse, so that conversion probably comes out as 0 and the code goes out as null. I take the part before the first '_' before converting. This is simpler than adding a separate column, and a bare "12" still converts the same way. The purchase tests seed '12_3' and still expect wms_co_id 12 in the body. The sorting seed no longer forces W1's GYCode to a bare '12'. The seeded code there is probably already composite, but I still need to check that the sorting tests pass without that override.

TradeAllocate sets the outbound line's Discount to itself, which is a no-op. The line keeps whatever default it had. It should be 1, meaning full price, and the assertion now reads G.Discount. In TradeOtherInout, the receipt bill types are written as "ErpReceipt_4" and "ErpReceipt_3". Those names don't match the table names used elsewhere, so I drop the underscore. The stock adjust log also says "库存调拨单" (transfer) where it means "库存调整单" (adjustment). The test asserts the second run's row and the BillSummary for module 401.

In the goods download, the spec row (gssItem) is inserted only inside the PriceTypeItem != null branch. A goods item with no positive cost price type ends up with no ErpGoodsSpec row. I move that insert out of the branch and leave the price row conditional. The test checks that exactly one spec row exists for the new goods. Everything else in that branch stays as it is, including the transaction boundary and UpdateSkuInfo running outside it.

When an order ships an existing sale bill, the per-line delivery details collected in saleSendBillDfDetials are never persisted. I stamp each one with the order's o_id as SendGoodsBillId and insert them. The test adds order 604 against a seeded bill S1 and runs twice. It expects exactly one DfDetail row, with 604, quantity 1 and express L9, which pins the "once" behaviour on rerun. The existing NS0001 assertion needs a WHERE clause now that S1 also has detail rows.

The refund cancellation check is the remaining piece. As the tests stood, sold 2 with returned -2 counted as a part return, and only -3 counted as whole. That is backwards: returning exactly what was sold is a full return. I'll correct that check so the two totals matching counts as whole. The tests then use -2 for the wholly-returned case and -1 for the partial one. I still need to look at how the check treats over-returns.